The screen-template command can crash when there are no screen composition elements. If that collection is null, building the selected and non-selected element name lists for telemetry throws. With no composition elements, the command should carry on, with those lists simply left empty or absent.

In the telemetry block, screenCompositionElements is used right away through Where/Select to build two deferred queries: the selected and the non-selected target component names. The check with IsNullOrEmpty comes only afterwards, which tells me null is an expected value. Where is an extension method that throws ArgumentNullException on a null source, and it validates its argument eagerly. So even though the projection itself is deferred, the query construction fails at once when the collection is null.

The smallest fix is null-conditional access on both queries. Each variable then becomes null instead of throwing, and the later IsNullOrEmpty check still guards the real work. I still need to look at how the telemetry event reads these two values, since it will now get null rather than an empty sequence. If it enumerates them without a check, I should default to an empty enumerable there instead. A test should run the command with a null composition collection and confirm it does not throw. A second test should check that selected and non-selected names are still split correctly when elements exist.